The HUD1 partial class keeps one WithEvents Binding field per date picker's checkbox: 106–108, 210–212, 406–408, 510–512, 901 and the funding date. These fields are spread across more than one file. They are clutter that the class probably no longer needs. The goal is to drop them so the class is simpler and easier to maintain, with no change in how the date checkboxes behave.

Today HUD1 declares WithEvents Binding fields for the date checkbox bindings. Most are Friend, from dt106FromCheckBinder through dt901FromCheckBinder plus dtFundDtCheckBinder, and live in one file. The three for lines 510 to 512 are Private and live in another. The doc comments say these fields exist so that Format and Parse can be handled through Handles clauses, and that the field is replaced each time the lines are mapped. A Handles clause needs its WithEvents target, so I probably still have to search the whole project. I need to find any Handles clause, assignment or other reference to these names and remove or rewrite it. Otherwise the build breaks.

I am removing every one of these fields in both files together rather than keeping a subset. That avoids leaving an inconsistent half-pattern. If a Format/Parse handler still matters, it could be attached with AddHandler on the Binding when it is created. Whether that is needed still needs a look. A test should check that each date picker's checked state and value still round-trip through data binding after remapping the lines.